When an attachment is processed, nothing decides which rule group should handle it. The wanted behaviour is to use the first rule group that is enabled and whose file types accept the attachment, and to do nothing when no group qualifies.

In ProcessMail I need one method that, given the list of RuleGroup objects plus an attachment's name and content type, returns the group that applies. I will keep the rule simple and follow the list order: the first group whose DisableRuleGroup is false and whose file-type settings accept the attachment. For the file-type check I reuse FileHelper.MatchFileTypeAndReturn and pass the group's DownloadFileType and DownloadFileTypeOtherList, so the matching stays the same as elsewhere. A non-null result counts as a match.

For edge cases, a null list or a null name returns null. A null content type skips the file-type test entirely, so the first enabled group wins. I should check whether callers really want that behaviour. A test should pin down four cases: disabled groups are skipped, the earlier of two matching groups wins, no match gives null, and a null content type selects the first enabled group.